Geometry's PrimitiveCount returns a negative number when a strip or fan has too few vertices. For example, an empty TriangleStrip reports -2. Callers that pass this count to a draw call or use it for sizing get a nonsensical value. A TriangleStrip, TriangleFan or LineStrip with too few vertices should report zero primitives instead.

Today PrimitiveCount picks a formula from primitiveType. TriangleStrip and TriangleFan return usedVertices - 2, and LineStrip returns usedVertices - 1, with no lower bound. The comment above the getter even admits that 0 vertices in a strip gives -2. So with zero or one vertex in a triangle strip or fan, or zero in a line strip, the count goes negative. The list cases (LineList, TriangleList) and PointList don't have this problem, because they don't subtract a fixed offset in the same way.

I'm clamping each of the three subtractive branches with Math.Max(0, ...) rather than adding an early return on a small usedVertices. The minimum vertex count differs per type, and a clamp keeps each branch self-contained. I'll also rewrite the comment so it says these cases give 0. The unknown-type exception stays as it is. A test should check that zero and one vertex give 0 for TriangleStrip, TriangleFan and LineStrip. It should also check that two vertices give 0 for the triangle types, and that 7 vertices still give 5 for TriangleStrip and 6 for LineStrip.